The self-test steps for «Efectos IA» in the app's walkthrough no longer match the page. The check that styles appear passes as soon as one catalog name shows up anywhere in the page's text. The step that picks a style looks for clickable buttons and then checks the preset list, but the page now seems to show its styles as cards and keep a single chosen style. The test should confirm that every style in the account's catalog has its own card. It should then pick a style that is not already chosen, and verify that the choice is both in memory and saved to evento.json.

Right now the catalog check asks the account for styles in `Ajustes.IdiomaDeLaInterfaz`. It then waits until `TextoDelBoton(efectos)` contains the name of any one preset. That is a weak signal. A single matching string anywhere in the page passes, even if most styles are missing. The selection step searches `Descendientes<ButtonBase>` for a button whose automation name or text matches a preset name. It presses the first hit with `Press` and checks `AiEffect.PresetIds`. My understanding is that the page now draws each style as a `Border` holding a `StackPanel` of `TextBlock`s, and records the choice in `AiEffect.StyleRef`. That is probably why these steps either miss the cards or assert on the wrong field. I still need to confirm this against the page itself.

The names on the cards are not always the raw `p.Name`. The page shows a display name for the UI language. So I build the same `AiStyleChoice` from the preset (Ref, Name, and PresetIds set to the preset id) and call `DisplayName` on it. I match a card by an exact `TextBlock.Text` equality, not by substring. The language has to match what the page uses, which I believe is `AiPresetNames.LanguageCode(CultureInfo.CurrentUICulture)`. A single static property gives that code to both the catalog request and the name lookup, so they cannot drift apart. I should check that `System.Globalization` is already imported in this file. `System.Windows.Input` has to be added for the mouse event types.

For the catalog check I want "all", not "any". The wait condition becomes `catalogo.Count > 0` and every preset having a card, polled as before through `Hasta`. The `Count > 0` guard matters: `All` over an empty list is true, and an empty catalog should not count as painted. The failure message changes to say that not every catalog style appears.

For picking, I prefer `AiTestPreset`, but only when it is not already the current `StyleRef`. Otherwise I take the first catalog style that differs from the current one. If I chose the style that is already selected, a click might be a no-op or might toggle it off. Either way the assertion would be meaningless. If nothing qualifies, for example a one-entry catalog that is already chosen, or a style with no card, the step returns an error instead of guessing.

A `Border` is not a `ButtonBase`, so `Press` no longer applies. I raise a `MouseLeftButtonUp` routed event on the card using `Mouse.PrimaryDevice` and `Environment.TickCount`. That is probably the handler the page listens to, and I still need to confirm whether it reacts on button up or on down. Automation peers are another option, but a plain `Border` exposes no invoke pattern, so raising the event directly is simpler.

After `Beat()` and the screenshot, the test should pin down two things. `evento.Efectos.AiEffect.StyleRef` must equal the chosen id in memory, and `EventoGuardado()` must show the same `StyleRef`, so the choice has reached evento.json. The failure messages keep their current wording.